Several reports turn the date interval encoded in a clicked report item's LockID back into a start and end date, and each report does it its own way. In this report the add, info and violation-selection handlers use their own decoding. Other reports use a different one, and some even preset the selection form with activity colour or type values instead of dates. I want every report to read the same interval from a LockID, so that the selection form, the info lookup and the clean-up of automatic messages all work on the correct time span.

Four handlers here decode the interval through rUNK.DateFrom and rUNK.DateTo on item.LockID: N_MD100DOKLADAdd, N_MD100PORUSENIAdd, N_info and N_PORUSENISelect. In N_MD100DOKLADAdd the pair is used twice. It presets frmREPSelect, and after the insert it bounds UserDeleteAetrAutoMsg, which prunes xUNKact before bbUNKact.Save. N_info compares CAS_OD and CAS_DO against the xUNKact entries. The other two build finalOd and finalDo for message and weekday handling. So any drift in how the range is derived changes which activities get matched or pruned.

The underlying need is that LockID decoding lives in per-report helpers. One sibling report uses rXXX.ColumnParamStart and ColumnParamEnd. Two others pass REPTools.GetActivColor/GetActivType or FmtDoklad.r026_GetDefaultTYP/MODE into the frmREPSelect constructor, in the same argument positions where this file passes dates. That looks like a mismatch, though I still need to confirm that those calls resolve to the same constructor overload. I could fix each local helper in place, but that keeps several implementations that can drift apart again. One shared pair of functions in ReportTools, MakeDateFromId and MakeDateToFromId, used by all of these reports, gives one definition of the interval. I'll switch every call site in this file to it, and the same in the other reports.

The delicate part is the end boundary. If rUNK.DateTo returns an inclusive end and the shared helper returns an exclusive one, or the reverse, then UserDeleteAetrAutoMsg and the N_info comparisons shift by one unit at the edge. I also need to check that all these reports really encode LockID in the same format. If one uses a different layout, a shared decoder would quietly give wrong dates there. After the switch I'll check whether rUNK.DateFrom/DateTo and rXXX.ColumnParamStart/End still have callers, and remove them only if they have none.

A test should take representative LockIDs from each report and assert that the shared helpers return the same start and end as the old rUNK and rXXX helpers, including ranges that cross midnight or a month boundary. It should also pin down that the end is inclusive or exclusive exactly as the deletion and pruning code expects.